The height-based vertex colouring in TiledTerrain gives the right result, but it is hard to read. The variable named maxHeight holds the lowest vertex y and minHeight holds the highest, and a comment has to explain the swap. I'd like the names to match what they hold so nobody "fixes" the map call into a real bug. The colouring itself should stay exactly as it is.

Right now maxHeight starts at positive infinity and is lowered by every vertex whose y is below it, so it ends as the minimum. minHeight starts at negative infinity and ends as the maximum. The call MathUtils.map(vertices[i].y, maxHeight, minHeight, 0, 1) then passes lowest first and highest second. That is correct: the lowest point maps to 0 and gets _bottomColor, and the tallest gets _topColor. Only the names are inverted, which makes it look wrong. Someone swapping the arguments to "fix" it would flip the gradient.

I'll swap the names in the declarations, in both comparisons and in the map call, and rewrite the comment to say plainly that minHeight holds the lowest y. I'm not adding anything new or changing behaviour. The argument order to map stays lowest then highest, and the empty-mesh case still skips both loops. A test should build a small mesh with known heights. It should check that the lowest vertex gets _bottomColor, the highest gets _topColor, and a midpoint gets the halfway lerp, both before and after the rename.